In the quiz options grid, the opponent minimum and maximum stack size rows reuse the hero's name and description, so users can't tell which player the setting affects. The opponent rows need their own wording that clearly describes the opponents' stacks.

The opponent options class declares MinimumStackSize and MaximumStackSize with GlobalizedPropertyAttribute keys Options_Name_QuizMinimumStackSize and Options_Description_QuizMinimumStackSize (and the Maximum equivalents). These are probably the same keys the hero options use, which makes both grids show identical labels and tooltips. The simplest fix is to point the opponent properties at new keys, Options_Name_QuizOpponentMinimumStackSize and its Maximum and Description counterparts. Rewording the shared strings would instead break the hero rows. PropertyOrder and DefaultValue stay as they are. The new resource entries still need to be added to the string resources for each supported language, otherwise the lookup fails.

A test should read the grid properties of QuizHeroOptions.Instance and QuizOpponentOptions.Instance and check both stack-size rows. Each opponent description should start with "The opponents'" and differ from the hero's. That catches a missing resource as well as a copied string.